When the sticky sphere grabs or releases an object tagged "Sticky" that has only a collider and no Rigidbody, such as a static tray, it throws a null reference. That can break the attach or release pass. Such objects should be picked up and dropped cleanly, with no errors.

Right now, attaching an object parents it under the sphere's transform and then calls GetComponent<Rigidbody>() and sets isKinematic = true on the result with no check. On release, the original parent is restored and isKinematic is set back to false the same way. Anything tagged "Sticky" without a Rigidbody gives a null, so the property access throws. I'd guess that stops the rest of the attach or release from finishing.

I'll fetch the body once in each place and only touch isKinematic when it is non-null. The parenting still happens either way, so a body-less object follows the sphere and goes back to its original parent. Filtering such objects out at detection is the other option, but static props like trays that are tagged "Sticky" should still be held. The test should add a collider-only "Tray", assert it becomes a child of the robot on enable, goes back to no parent on disable, and that the log has no "Object reference" error.